The native reader/writer wrappers are named NativeCallbackObject and NativeRecordObject. These names say nothing about which file format each one handles. Callers in the HDR load and save paths are hard to read as a result. I want these wrappers to carry names that say which format each one handles, with no change in behavior.

This reader's ReadImage declares a NativeCallbackObject, opens and closes the source file through FileHelper.OpenFile, then builds the reader and hands it an ANSI path from Marshal.StringToHGlobalAnsi. The matching save code in App.Color writes with the same NativeCallbackObject. The Radiance side pairs NativeRecordObject for both reading and writing. The class names describe the interop mechanism and not the format, so anyone reading a load or save path has to work out which codec is involved. The class itself is being renamed to ExrFile, and NativeRecordObject to RadianceFile.

I'm choosing a plain rename rather than adding format-named wrappers around the old classes. Wrappers would leave two names for one thing. Every reference has to move together: this reader, the Radiance reader, and both writers. Other references probably exist elsewhere and still need a search. Nothing about calls, status handling or buffer lifetime changes. Existing load/save round-trip tests should pass unchanged, and a build confirms no old name remains.